Unsubscribe requests are matched on the exact email address and the notification type enum. So the same address written differently, for example with other casing, can produce duplicate rows instead of being recognised as an earlier request. Repeat requests for the same address and type should resolve to one stored request, which keeps the time of the first.

Right now UnsubscribeAsync looks up an existing request by comparing the raw EmailAddress and NotificationType. If none is found, it stores those values together with Requested from timeProvider.GetUtcNow(). The raw string comparison is the weak point: an address that differs only in form probably misses the earlier row and adds a duplicate. I want to normalise the address once with DbNormalizeEmail and look up by NormalizedEmailAddress. I also want to match on TypeCode from GetCode(), so the query compares stored columns and not an enum mapping.

The new entity sets NormalizedEmailAddress, Type and Date, with Date taken from timeProvider.Now, the same time source SubscriptionService already uses. The doc comment needs to say Date. The entity, its mapping and a migration probably change too, and that still needs a look. A test should submit the same address in two casings with one type and check that a single row remains, holding the first Date. It should also check that a different type still adds its own row.